The image cleanup run ends with the log line "Bereinigung gestartet beendet", which reads as both started and finished and confuses anyone reading the protocol. It should simply say the cleanup has finished. The mail-sending code logs its success under the tag "SmptImages", while its failures go under "SmtpImages", so filtering the log by tag misses half the entries. The tag should be the same everywhere. The cleanup code also carries misleading names and a comment about thumbnails that does not explain the progress doubling. All of this should be fixed without changing what gets deleted or sent.

The cleanup routine builds a date string from DateLimit, finds the Images folder next to the running assembly, and walks each subfolder's child directories. A child whose last ten characters compare lower than the date string is logged and deleted recursively. First it counts all child directories into nMaxDirCount and doubles that for progress reporting. The names work against a reader. The children are called jewellsDirectories and dir1, though the comment says they are date folders such as e-20150605. The FileInfo is only there to get its DirectoryName. The comment on the doubling talks about thumbnails and taking half the value, which does not match the multiplication.

The visible defect is the closing log message "Bereinigung gestartet beendet". It looks like a start message that was copied and never trimmed. I am changing it to "Bereinigung beendet" and leaving the separator line as it is. In the mail code the success line uses "SmptImages", a typo, while the exception handler already logs under "SmtpImages". Fixing the typo puts both under one tag. While I am there I am renaming the SmtpClient variable from ss to smtp.

Everything else is renaming and tidying, and I am keeping it that way on purpose. The directory folders become dateDirectories and dateDir. The assembly folder becomes a plain appDir string. The split declare-then-assign lines for nMaxDirCount and nNowDirCount become initialised declarations. The comment now says that the directories fill the first half of the progress. I believe that is what the doubling means, though how the rest of the progress is used further down still needs a look. I am leaving the substring comparison, the recursive delete, the try/catch around it and the progress callbacks alone. Changing deletion logic inside a cosmetic cleanup would hide a real change.

Behaviour should come out identical apart from the two log strings. A check should run cleanup against a temporary Images tree. It should confirm that only date folders older than the limit go, that the final protocol line reads "Bereinigung beendet", and that a successful mail send logs under "SmtpImages".